The business-object code for single-destination blocks refers to anchor, block-type and chart-type names that the rest of the project no longer uses, such as Anchors.NONE, Anchors.RIGHT, BlockTypes.FromBlock and ChartTypes.ContBlock. It should use the same names as the flowchart editor. New blocks should also start their outgoing link from the bottom anchor, which is where the editor draws single-destination connections, so that saved and drawn connections agree.

Right now OneDestinationBlock's constructor sets the OUT connection's source anchor to Anchors.RIGHT. Clearing DestinationBlock resets DestAnchor to Anchors.NONE, and HasConnector compares against Anchors.NONE. The skip check in the recording override tests BlockTypes.FromBlock and ChartTypes.ContBlock. The editor code already uses different names. It treats any start anchor of a single-destination block as Anchors.BottomCenter and passes Anchors.None as the "no anchor" value. The load code checks BlockTypes.Enable with Anchors.Right, and the sibling block class is moving from AN_RT and AN_NNN to BottomCenter and None. So the mismatch is not only a naming problem. A fresh block's stored source anchor (right) disagrees with how the editor routes its link (bottom).

I'll switch to the shared names: None for "no connection", BottomCenter for the default source anchor, and Enable and Flowchart in the skip condition. I assume those are the equivalent members. That mapping still needs a check against the enum definitions, because if it is wrong, recording is skipped for different blocks than before. I'm not adding aliases for the old names, because that would keep two spellings alive. The comment above the constructor still says new blocks leave from the right anchor, and it needs a look.

Tests should check three things. A new block's OUT connection has source anchor BottomCenter. HasConnector is false while DestAnchor is None. Setting DestinationBlock to null clears DestBlock and sets DestAnchor back to None.